The letterbox setup in the camera manager is hard to follow because its names are backwards. The stored screen "X" holds the height term, "Y" holds the width term, and the letterbox parameters are labelled the same misleading way. I want the names to say what they hold, with no change in the letterbox produced.

Today the start-up code divides the screen by the GCD of height and width. It stores Screen.width / GCD in m_originalScreenY and Screen.height / GCD in m_originalScreenX, then calls setLetterBox(m_originalScreenX, m_originalScreenY). Inside, setLetterBox(targetX, targetY) computes fHorRatio as targetY / targetX, which is width over height. So the maths is right, but every name is swapped, and even the comment has to explain that the width goes in as "targetY". That invites someone to "fix" the order and break the ratio.

I'll store width in m_originalScreenX and height in m_originalScreenY, and rename the parameters to targetHeight and targetWidth. I'll keep their positional order, so the first argument stays the height term and any other caller of setLetterBox still behaves the same. The call passes (m_originalScreenY, m_originalScreenX), and fHorRatio becomes targetWidth / targetHeight. I'm not reordering the parameters to (width, height), because that would silently change existing callers. Other reads of m_originalScreenX and m_originalScreenY in this class still need a look, since their meaning flips. A test should pin that a 16:10 screen still gives correctHeight near 0.9 for a 16:9 target, and that the initial letterbox fills the whole view.